On Windows Vista and later, installing the Silverlight runtime from the setup tool does not work as intended. The installer should start elevated so it can install, but the tool's handling of that case does not fit together, and the step can fail instead of running the installer. Separately, when updating the application package fails, for example because the download breaks, the user gets no message at all. Only success is announced. Please make the elevated Silverlight install work, tell the user why an update failed, and release the download client after each download.

On OS major version 6 or above, the install routine sets `Verb = "runas"` on the Silverlight installer process. Then it always calls `BeginOutputReadLine` and waits for exit. A verb only takes effect through the shell, and shell execution cannot redirect standard output. The unconditional `BeginOutputReadLine` implies that output redirection, and probably `UseShellExecute = false`, are set earlier in the routine; I still need to check that part. With that setup the elevation request is ignored, and turning on shell execute without turning off redirection would make `Start` throw. So in the elevated branch I enable `UseShellExecute` and disable `RedirectStandardOutput`. I then call `BeginOutputReadLine` only when redirection is actually on, because calling it without a redirected stream throws. On older systems the existing redirected path, and the handler that collects into `netOutput`, stay as they are.

In the update worker, the completion handler shows a message only when `ok` is true. If `DownloadFile` or `UpdateXap` throws inside `DoWork`, `ok` stays false, the exception lands in `ea.Error`, and nothing is shown. I'm adding a branch that shows `ea.Error.Message` when the update was not ok and an error exists. A plain false result with no exception still stays silent; I'm leaving that case as it is. The install path needs a look to see whether it reports errors the same way.

Every `WebClient` is created and never disposed. I'm wrapping each of the three downloads in a `using` block. That leaves the calls themselves unchanged.

A manual check should confirm three things. On Vista or later the installer asks for elevation and the tool waits for it to finish. On an older system output is still read. A failed xap download during an update shows the exception text.